The SVE pattern match view and its tool use parameter and event codes through ParamView.AVAILABLE_PARAM, but ParamView does not define them. The code cannot build, and the view and tool have no shared set of codes. Both sides need to agree on these values.

ParamView already declares the ParamEventHandler delegate. The pattern match tool's ParamChanged switches on ParamView.AVAILABLE_PARAM members such as EXTERNAL_REMOVE_ROI_EVENT, and nothing declares them. I'll nest the enum in ParamView, because callers already use that qualified name. The numbers have to match the codes the tool and host already read. INT_SCORE must be 3, so it equals the PARAMS refresh code and the renamed event. STRING_TOOL_NAME is 4, which matches the NAME refresh. The quality and count codes are 6 through 9, with INT_EVENT_SHOW_RESULT at 11 and the counter mode and second count pair following it implicitly. Adding and removing an input are 50 and 51.

While I'm touching this, the tool's remove branch should raise EXTERNAL_REMOVE_ROI_EVENT, not the add code, so listeners can tell the two apart. A test should release the SVEPMParams quality slider at 150 and check that the view sends QUALMIN with 850, the inverted value.